The product list admin page is hard to read because of poorly named locals. Controls fetched by FindControl are stored in variables with a misspelling of "control". The delete and edit buttons are held in variables called "HyperLink", one with a doubled "t", even though they are Buttons. When editing a product, the config row and its attribute values have names like `dr1` and `attribute1Temp` that say nothing about where they come from.

I want clear, correctly spelled names throughout, so the code is easier to follow and search. Page behaviour must not change at all.

The page looks up numbered controls in several places. It takes the parent of `AttributeName0` or `Attribute0`, calls FindControl with "AttributeName" or "Attribute" plus an index, and casts the result to a Label or TextBox. The local that holds the result is always spelled `attributeNameContorl` or `attributeContorl`. In the row-binding handler, the Buttons with IDs "DelBt" and "EditBt" go into `DelHyperLink` and `EdittHyperLink`. The handler disables them when `ManagerLogin.ValidateRole` fails for the `3_{id}_b` and `3_{id}_a` role strings. In the edit branch, `dr` holds the Product row and `dr1` holds the ProductConfig row selected by MenuId. Each label's text comes from `attribute1Temp`, which reads like "attribute one" but is really the config's attribute name.

Nothing here is broken at runtime. The problem is that the names mislead. Someone searching for "Control" misses every one of these locals. "HyperLink" implies the wrong control type. The `dr`/`dr1` pair forces a reader to check the column list to work out which row is the product and which is the configuration. That part is exactly where a mix-up would put the wrong text into the labels versus the text boxes.

I will rename locals only. The button variables will match the control IDs they fetch, `DelBt` and `EditBt`. The misspelled locals become `attributeControl` and `attributeNameControl`. The config row becomes `configRow`, and its per-attribute value becomes `configAttributeTemp`. The FindControl loop repeats often enough to suggest a helper method, but that would change structure along with names and widen what needs checking. Renaming the control IDs themselves is also off the table, because markup and string literals depend on them. Every string passed to FindControl and every column name stays exactly as it is.

Every renamed identifier is method- or block-scoped, so no outside code refers to it. Still, I need to check that each new name does not clash within its scope, because C# rejects a local that reuses a name from an enclosing block. A local named `DelBt` or `EditBt` is worth a look too. If the partial class has a generated field with that name, the local would shadow it. That is legal C#, but it is better to know. The conditions, including the existing non-short-circuit `&` and `|` and the null checks, keep their current form. This pass changes names and nothing else.

The same cleanup applies to a few sibling admin pages. In the job list, `obj` becomes `key` and `juo` becomes `jobFields`. In the resume list, `jobid` is parsed from the command argument but used as a ResumeId, so it becomes `resumeId`. In the delivery config, `dbFactory1`/`idb1` drop their suffix, so I must confirm that `dbFactory` and `idb` are not already declared in an enclosing scope of that method. In the manager page, `selelctValue` and `ss` get names that describe the role IDs they hold.

Since behaviour must stay identical, the main check is a clean build, followed by a manual pass through the affected screens. Editing a product should fill attribute labels from the config and text boxes from the product. Saving with empty attributes should still list the missing attribute names in the error. A manager without the matching role strings should still see the delete and edit buttons disabled. Searching jobs, opening a resume, editing a delivery and binding manager roles should all work as before.